On the cash count (arqueo de caja) screen, each counted value line needs to show a difference amount and an explanatory note. The user must be able to drop a line from the count and have the screen refresh. A value line also needs to be seeded from an already saved count entry, so that reopening a count keeps its currency, payment method, plan and name.

Right now ArqueoCajaDTO exposes Valores but has no operation to take a line out and tell bindings about it. I add RemoveValor, which removes the item from Valores and raises NotifyPropertyChanged("Valores") so totals bound to the collection recompute. Remove matches items through Equals, and the value DTO already overrides Equals, so removal follows that override rather than reference identity. That is worth checking when a line has been rebuilt rather than reused. On the value DTO, probably ArqueoValorCajaDTO, I add plain MontoDiferencia and Leyenda properties. These are display and calculation fields only and do not trigger notifications.

For seeding, I prefer a CopyFrom(ArqueoValorCaja) method over copying field by field at each call site. It copies only the identifying data: Moneda, TipoMedioPago, PlanPagos, IDPlanPagos, IDTipoDocVale, IDTipoMovCajaManual and Nombre. Amounts are deliberately left alone. The saved IDTipoMovCajaManual is nullable, so a null turns into 0. Tests should pin down three things: RemoveValor drops the item and raises "Valores"; CopyFrom leaves amounts untouched; and a null manual movement type ends up as 0.